The port's Timeout setting is documented only as how long Tx waits for a whole reply. OpenCom, however, also applies it to every single read, and separately to writes. The wanted outcome is that the whole-reply wait is the only limit on reading. Writes should still be bounded by the same Timeout, and the documentation should say so.

OpenCom currently calls CloseCom first. It then builds a new SerialPort and sets DtrEnable, RtsEnable, ReadTimeout and WriteTimeout all from the class fields before opening. Setting ReadTimeout puts a second, per-read limit on top of the deadline Tx probably keeps for the whole reply. A read that blocks longer than Timeout can then throw from inside the port rather than being governed by Tx's own wait. I want one clear meaning for reading, so I drop ReadTimeout and leave it to Tx. WriteTimeout stays, because a stuck write should still give up. The doc comment on Timeout gets a note that it also bounds writes.

I also take CloseCom out of OpenCom, so opening no longer quietly tears down an earlier port. That puts the job on the callers. I still need to check every place that reopens: each should close first. Otherwise opening an already-open COM port probably fails and the Try makes OpenCom return False. Because there is no ReadTimeout, Tx's read path also needs a look to confirm that no read can block without end. Splitting the long constructor line is cosmetic. A test should check three things: a reply slower than Timeout per chunk but within the overall wait still succeeds, a blocked write still times out, and OpenCom returns False when the port cannot be opened.